When the server returns an exception while the opening-balance query runs, the screen shows the error but then treats the books as balanced, as if nothing had been entered yet. A failed query should not be reported as balanced. Only a real empty result should count as balanced.

Right now QueryBalanceByClass returns null in two different situations. One is when nothing has been entered yet. The other is the error path: when dsReceive has an "Exception" table, it shows the message in MessageWindow and then returns null. The caller only checks whether dtBalance is null, and when it is, it sets _IsBalance = true and returns. So after a server error the balance check reports a balanced state that was never verified. I would rather not change what QueryBalanceByClass returns, because other callers may rely on null, and that still needs a look.

My fix is a private _QueryFailed field. The caller resets it to false before each query, and the exception branch sets it to true. The null branch then sets _IsBalance to !_QueryFailed. Resetting it at the start matters so an earlier failure does not stick to a later successful call. I would test two cases. An exception response should leave _IsBalance false. An empty but successful result should still set it true.